The start-up tests each build their own copy of the first scene by hand instead of loading it the way the game does. More test classes, for the menus, need the same scenes. Tests should load the game's own registered scenes, so every suite shares one setup and checks what the player actually gets.

Right now StartTests builds the "Scene0Init" scene itself through a private FirstScene helper that attaches Scene0Init and WaitNLoad to an "Init" object. Each test then calls Host.Load and either Host.Frame or Host.Run. The Kit constructor only calls Host.Reset, so nothing registers scenes for the suites. A menu suite would have to rebuild the splash, main menu and level select in the same way, and those copies would drift from the real scenes. So I want Relaunch to reset the host and then call Scenes.RegisterAll, and the constructor to go through Relaunch. That way a fresh test and a relaunch mid-test both start with every scene registered. A shared helper that loads a scene and runs its first frame replaces the repeated load-then-frame pair, and FirstScene goes away. I still need to check that the registered Scene0Init carries the same components the hand-built one had.

The helper runs a frame before the test's own Host.Run, so the relaunch test would run a little longer than it did before. I lower its Host.Run from 0.95 to 0.9, probably to stay before the point where WaitNLoad moves on to the splash. That margin needs a check against the real delay and frame step. The tests should still show three things: a first launch writes the defaults, and a relaunch keeps EarnedVDollar at 650 and sets GetAds to 1. After the run the game must still be in Scene0Init.